On the form that shows a group in other packages, clicking a row in the "No Visible" tab's grid does not reliably select the matching carrera. Under Mono, a grid can fire a selection change with no row selected, and the handlers then fail. The carrera list must follow the row clicked, and a test must cover this.

Right now the selection handlers for dataGridViewVisible and dataGridViewNoVisible read SelectedRows[0] with no check. Under Mono, a selection change can arrive with no row selected, probably while the grid is being built, and that index fails. The form code is getting guards so those empty changes are skipped. The No Visible path also keeps its PRIMERA_VEZ_NO_VISIBLE_MOSTRADA logic, so the default row of a tab shown for the first time does not override the current carrera. The grid fix needs a test that goes through the real user path, so I'm extending the existing package scenario rather than writing a separate one.

In the FormMuestraEnOtrosPaquetes step, after waiting on pictureBoxEspera, I switch tabControlResumen to index 1. Then I pump events with Application.DoEvents so the tab's first-show handling runs. Next I set the current cell of dataGridViewNoVisible to row 2 and assert that the first selected index of listViewCarreras is 2. Only then do I press buttonAceptar, so the assertions that follow on ACTUALIZA_CLASES_MOSTRADAS and the database still cover the rest of the flow.